When a content page is checked and no menu list is available, the check throws a null reference error instead of finishing. It should skip the menu-related finding in that case and carry on, so pages can still be reviewed without menus.

In the loop over content pages, the code calls menus.GetByContentPageId(contentPage.Id) before any null check on menus. The following condition, menus != null && pageMenus.Count == 0, does test menus. But the call has already dereferenced it by then, so that test protects nothing. The existing comment even says so. When menus is null, the check fails right there, before LocalizedText496 can be added or skipped.

I want to make the lookup conditional, so pageMenus is null when menus is null. The existing condition then short-circuits before touching pageMenus.Count. I prefer this over wrapping the block in a new if, because the current condition already expresses the intent and only the lookup needs guarding. I'll replace the stale comment with one describing the new behaviour. A test should run the check with a null menu list and expect no exception and no LocalizedText496 finding. With a non-null list, a page that has no menus should still produce that finding.